Two problems with how the printer integration handles failures. First, when a batch of items is sent to an open ticket, the pending list is cleared as soon as the first frame is read. Lines that fail to send are lost and never retried. They should stay pending until the whole batch succeeds. Second, when an unfinished, fully paid receipt is being completed and completion fails, the caller still gets a success result. It should get a clear failure instead.

In the batch-sale path, `YenibachList()` runs right after the tag and length are parsed and before the `switch (tag)` handles `CMD_MULTIPLE_ITEM_SALE_TO_OPEN_TICKET_TLV`. The pending list is therefore emptied before we know whether any line was accepted. The existing comment even says failed lines are not kept. I'll move the call to after the parsing loop, just before `_result.Onay = true` and the "Toplu … yazdırıldı" message. Any early return or exception inside the switch then leaves the list intact for another try. Clearing after success, rather than removing lines one by one, is the smaller change. The trade-off is that a partly accepted batch may send some lines twice on retry, and I should check how the device treats that. A test should feed a response that fails partway and check that the pending list survives, and feed a full success and check that it is emptied.

In the recovery path, when `totalReceiptAmount == pFisTutari == totalReceiptPayment`, the code calls `BitmemisFisVarsaTamamlamaya_calis` and ignores what it returns, then reports `Onay = true`, `Mesaj = "0"`. I'll capture the returned stage and treat only 3 as completed. Any other value returns `Onay = false` with "-1|Fiş tamamlanamadı" and still attaches `odemeler`, so the caller sees the payments. I need to confirm that 3 really is that function's completed stage. The comment above the check needs rewording to match. Tests should cover both a returned stage of 3 and a lower one.